In the channel grid, the receive-frequency drop-down only allows picking from its list. It should also accept a typed frequency, while the other drop-downs stay pick-only. There is a second problem under Mono. Starting a new file while a grid cell is current, especially one being edited, throws on the next cell change or rebind. New should reset the grid cleanly every time.

The grid's drop-down columns all share one ComboBox editing control, handed out in the EditingControlShowing handler. Today that handler only configures the text editing control: it sets MaxLength to 8 and hooks txtName_KeyPress. Combo cells keep the default pick-only style. To let rxfreq accept typing, I check dgvChannel.CurrentCell.OwningColumn.Name. For rxfreq I switch the style to DropDown; for every other column I switch it back to DropDownList. The control is reused across columns, so setting the style once is not enough. cmbRxFreq_KeyPress, which filters the typed input, has to be unhooked every time and hooked again only for rxfreq. Otherwise handlers pile up, or leak into columns that should stay pick-only.

In the new-file path, the handlers are detached and chdt.Rows.Clear() runs while the grid still holds a current cell. Mono's grid keeps that stale cell through the clear and throws later. Setting dgvChannel.CurrentCell to null before the clear ends any edit first. A test should start editing a cell, run btnNew_Click, then reload saved data and confirm it round-trips without an exception.